A line object saved without a line pattern reads back from XML with an empty pattern array instead of no pattern. The loaded object then differs from the saved one, and code that checks for a missing pattern treats it as having one. A saved object with no pattern should load back with no pattern.

The writer always creates the "LijnPatroon" element, even when mLijnPatroon is null, and only adds children when a pattern exists. On read, once the element is found, the code always allocates mLijnPatroon with the child count. An empty element therefore becomes a zero-length array, not null. The comment above the writer even documents this behaviour. I could stop writing the element when there is no pattern. But files already saved contain the empty element, so only a fix on the reading side handles them. I will allocate the array only when the child count is above zero and leave the loop as it is, since it does nothing when there are no children. I will also update the writer's comment to say the element reads back as null.

There is a side effect. A pattern that was deliberately set to a zero-length array now also loads as null. That seems acceptable if callers treat the two the same way, but I should confirm it. I also need to check that mLijnPatroon is always null before this read. If an object can be loaded into more than once, an earlier pattern would survive an empty element. A test should save and reload an object with a null pattern and expect null back. It should also save and reload a non-empty pattern and expect the same values in the same order.